The verification result model no longer matches the shared enumeration types it depends on. It still refers to result states, analog-output modes, status-output measurement values and sensor/data-load option values by names those enumerations do not use, so the UI project does not line up with its datatypes. This should be brought into agreement so that a fresh model starts with every item "not yet tested", total-result roll-ups keep their current precedence, and the analog-output total follows the selected Voltmeter setting. The report, logger and view-model code that reads these results has to agree on the same names.

The model seeds every result it owns: the display, sensor circuit, signal processing, calculation, alarm check, alarm history, detector and transmitter results, the six analog-output items (4, 12 and 20 mA for both ammeter and voltmeter), the 1000 Hz pulse item, the open and close status-output items, and the analog-input item. Today they all start as VerificationResults.UnTested. The two GetTotalResult overloads combine results with Fail, Incomplete and Pass. The status-output items default their measured and previous values to EnumStatusOutputMeasureType.Open. The sensor type starts at EnumIntegralRemoteType.Unknown and the data-load option at EnumDataLoadOptionType.none. The analog-output total checks the selected setting against EnumAnalogOutputType.Volt.

None of these names fit the enumerations that the surrounding code now uses. The view model compares against Passed, Failed and Unknown. The logger treats Blank as "No data". The analog-output setting appears as Ammeter and Voltmeter everywhere, where the various UI classes had drifted into VOLTMETER, AMPMETER, mA, V, Voltage and Current. This file is one of several spelling the same concepts differently, so the fix has to cover every consumer, not only this model.

The approach is to move each reference onto the shared member names. UnTested becomes Blank, Fail becomes Failed, Pass becomes Passed, Incomplete becomes Unknown and Volt becomes Voltmeter. I could add aliases or cast through integers to keep the old spellings working. That would hide the mismatch and leave two names for one state, so I rename instead. Mapping Incomplete to Unknown follows the view model, which handles Unknown as its third, non-pass, non-fail case in the branch where it used to test Marginal.

In GetTotalResult I keep the order of the checks exactly as it is. Identical inputs return themselves. Otherwise any Blank gives Blank, then any Failed gives Failed, then any Unknown gives Unknown, then any Passed gives Passed, with Blank as the fallback. The initial value of total also becomes Blank. Only the member names change, so the roll-up should behave the same as long as the new names mean the same states.

The status-output defaults are a real change in meaning. An untested close-item currently claims its measured and previous values are Open, which is misleading. Starting both at NAN says honestly that nothing has been measured yet. For the same reason the sensor type becomes IntegralRemoteType_NAN and the data-load option becomes NAN. Anything that shows or logs these values before a test runs will now see the NAN members. The rendering of that state in the report and display code still needs a look. The lazily created results in the property getters and the AO factory methods that rebuild the 4, 12 and 20 mA items need the same Blank default, or a reset would bring back the old state. The other UI classes change to the shared names as well. The logger probably also needs the utility namespace imported.

Tests should pin down several things. A freshly built model reports Blank for every item and NAN for the status-output measured and previous values. GetTotalResult with two and with three inputs keeps the Blank > Failed > Unknown > Passed precedence, including mixes such as Passed with Unknown, which gives Unknown, and Failed with Blank, which gives Blank. With the setting at Voltmeter, the analog-output total is built from the voltmeter items and not the ammeter ones.